In an unregistered copy, chart windows save their default layout to a per-window file, but they load from the shared default layout. Changes made in one session are therefore never reloaded. Unregistered windows should save their default layout where they load it from.

Today SaveDefaultLayout always writes to FCSubs.DefaultLayoutName() with "_" and the window's ID appended. That suits registered copies, where each window keeps its own default. Unregistered windows, though, read the plain default layout; the neighbouring doc comment says unregistered copies always save to the default layout name. So their saves land in a suffixed file that nothing reads back. I'll branch on FCVar.Registered. Registered copies keep the suffixed name, and unregistered copies save to FCSubs.DefaultLayoutName() unsuffixed. I'll also update the summary to say this.

I could instead change the loading side to use per-ID files for unregistered copies too. But the existing comments describe the shared default as the intended behaviour for them, so I'll fit saving to loading rather than the reverse. The catch is that all unregistered windows now write the same file, so the last one saved wins. That matches the idea of one shared default.

The load path that unregistered windows use still needs a look, to confirm it really reads the unsuffixed name. A test should pin down two things:
- An unregistered window's default save can be loaded by a second window under the plain default name.
- The registered path still writes the ID-suffixed file.